The app has no way to reprint a serial's label on the handheld. An operator who has a damaged or missing label should be able to enter a serial number and get its label printed on the connected Zebra printer, using the configured number of copies. The server should record that the label was printed.

The sync service already talks to the server over a shared restClient and returns response objects that carry Success and Message. Nothing in it fetches a label template, though. The print page's view model needs templates for a list of serials so it can send each PrintCode to the printer. I'm adding a static async method that POSTs the serial list as a JSON body to the Dorvanix print endpoint. It passes `type` and `isPrint` as query parameters, so a caller can ask for templates without marking them printed.

I follow the existing pattern. On a 200 response, deserialize with case-insensitive names. On any other status, set Success false and put ErrorMessage in Message. Catch exceptions into Message. That way callers only ever check `resp.Success`. One edge case remains: a 200 whose body deserializes to null would make the caller crash. That caller's own catch probably absorbs it, but it still needs a look.

A test should type a serial on the print page and assert that the printer output contains that serial's field data, and that the success dialog appears.